The employee ticket checks in the HR business class call the property-name helper with only the entity type, unlike the other HR validations, which also pass the property's type. Duplicate dates, missing dates and zero counts should report the field name TicketDate or TicketCount exactly as the other validations do, and the ticket validation should build against the helper's current form.

Today, when a ticket is a duplicate or has no date, the ticket validation throws DuplicateKeyException or RequiredFieldException. A zero count throws InvalidValueException. Each takes its name from GetPropertyName(Of EmployeeTicket)(Function(T) T.TicketDate) or T.TicketCount. The new HR code calls MainHelper.GetPropertyName(Of Employee, String) and (Of EmployeeDegree, Integer), which names the property type too. So the single-type-argument form probably no longer matches the helper. Even where it resolves, a lambda that returns a value type such as Date or Decimal through an Object-typed selector is probably wrapped in a conversion, so reading the member name from it may fail. I pass the property's own type instead: Date for TicketDate and Decimal for TicketCount. That keeps the lambda a plain member access and matches the callers elsewhere.

The conditions and the exception types stay as they are. Only the name argument changes. I still need to look through the rest of the file and its partial-class siblings for other one-argument calls to GetPropertyName. Tests should insert a duplicate date, a default date and a zero count, and check that each exception carries "TicketDate" or "TicketCount".